The Excel options on the preferences page (use first line as field names, show named ranges, and the number of items to analyze) should be saved when the page is written and should come back when the page is reopened. At present these choices are probably not kept reliably, so users lose their settings.

The preferences page has the controls useFirstLineAsFieldNamesCheckBox, showNamedRangesCheckbox and numOfItemsToAnalyzeCombo. After WriteStatus is called with the app settings, opening the page again on a fresh form should show the same values. I suspect that either the write or the load path for these Excel settings is missing or mismatched. I still need to check how the page reads its initial state from the app and how WriteStatus stores each value, and then fix whichever side drops them. The fix belongs in the page's read and write paths themselves rather than in the test helpers.

The test should pin down a real round trip. It checks both checkboxes and sets the combo text to "500" through the existing Field helper on one host form. Then it calls WriteStatus with data.App and opens a second page on a separate host form. It asserts that both checkboxes are checked and that the combo reads "500". Using a non-default value like 500 matters, because it shows the number is really restored and not just left at its default.